The UI binding class repeats the same small pieces of logic in several places. Parsing an element-type name and logging an unknown one is written out twice. Resolving an optional child path under a transform and logging a missing path is written out twice. Fetching or attaching an `EventTriggerCell` duplicates a helper that `SKUITools` already has. Each copy can drift when one is fixed and the others are not. I want each of these behaviours to live in one place. Callers should see the same return values and logging as today.

Today the two static entry points each call `Enum.TryParse` on the type name. On failure they log "未知控件类型:" with the text and return -1. The cell-based one then resolves `txt` against `cell.transform`: an empty path means the cell itself, otherwise `Find`. If nothing is found it logs "无法找到控件路径…" with `parentId` and returns -1 instead of calling `ui.AddElement`. The instance method `AddUIElement` does the same path resolution against its own `transform` and logs with `mId`. The cell getter near the end hand-writes get-or-add for `EventTriggerCell`. `SKUITools.CheckCell` does exactly that but is private to that class.

I'll pull the parse-and-log step into one small static helper that returns a bool. Both static callers keep their "return -1 on failure" shape. For path resolution, I'll take `AddUIElement`'s body and give it a parent transform parameter. `AddUIElement` passes its own transform, and the static cell path calls it on `ui` with `cell.transform`. It's a private instance member, but the static method sits in the same class, so it can reach it. For the cell getter I'll make `SKUITools.CheckCell` internal and call it, rather than keep a second copy. The two copies are identical, so behaviour doesn't change.

One subtle difference is the missing-path log in the cell-based route. It will print `ui`'s `mId` instead of `parentId`. That is probably the same UI, but it needs a look to confirm the message still identifies the right owner. An empty path still resolves to the parent itself, and a missing child still yields -1.

Tests should pin down four things:
- An unknown type name returns -1 and logs once.
- An empty path adds the cell's own transform.
- A bad path returns -1.
- Repeated cell lookups don't add a second `EventTriggerCell`.